The service hosts built from these TCP and HTTP bindings accept requests sent to any host name for the configured port and path, not just the host name in the configured address. They should answer only to the exact host in the address, normally localhost.

This code builds either a NetTcpBinding, with a listen backlog, connection limit and reliable session, or a BasicHttpBinding, with large reader quotas and transport security when the address starts with "https://". Neither sets HostNameComparisonMode, so both use the WCF default of StrongWildcard. Under that default, the host's listener ignores the host name in the address and matches any name that reaches the port. To narrow that, I set HostNameComparisonMode to Exact on both bindings. The https case shares the same httpBinding object, so it is covered too. A comment on the TCP setting makes the intent visible.

The catch is that any client using an IP address or the machine name instead of the configured host name will stop matching. I still need to check the configured addresses and callers for that. A test should open a host on a localhost address and confirm a client using localhost succeeds. It should also confirm that a request sent to the same port under another host name is not served, for both net.tcp and http.